A value row in the property grid has several lifecycle and painting faults. Assigning a property holder more than once, even the same holder, makes each of its events fire repeatedly on the row. Clicking a row whose property is invalid leaves the old selection's highlight on screen, because the repainted area misses the previously selected row. The row's finalizer calls into managed objects and is never suppressed, and the string format the row owns is never released. Handlers should fire once per event, repaints should clear the old highlight, and disposal should release what the row owns.

The `PropertyHolder` setter stores the new value and attaches `OnValueChanged`, `PropertyHolder_EditorRequested` and `m_PropertyHolder_SetValueFailedByValidator`. It never detaches them from the holder it replaces. Assigning the same holder twice doubles every handler. Swapping holders leaves the old one still calling into this row. The fix is to unsubscribe those three handlers from the current `m_PropertyHolder` when it is non-null, before the new value is stored and before resubscribing. Unsubscribing with new delegate instances works, because delegates compare equal by target and method. This also covers reassigning the same holder, since the subscriptions are removed and then added back once.

In the invalid-property branch of the click handling, `Core.SelectItem(OwningItem)` runs first. The code then reads `Core.SelectedItem.Bounds` as the "old" bounds, but by then it is probably this row, so the union rectangle covers only the new row and the old highlight is not repainted. The comment already says the bounds are meant to be read before `SelectItem`. I will move the selection after the rectangle is computed and just before `Core.Invalidate`. If nothing was selected, the rectangle is still just `OwningItem.Bounds`. If the previous selection is this row, the union is this row, which is harmless.

The finalizer `~ValueItem` calls `Dispose`, which unhooks events on, and disposes, the `Property` object. During finalization that object may already have been finalized, and touching it there is unreliable. `Dispose` also never calls `GC.SuppressFinalize`, so every row pays for finalization. I could add `SuppressFinalize` and a disposing flag instead. However, the row probably owns no unmanaged handle directly, so the simpler route is to drop the finalizer and fix the comment on `m_Disposed`. The `m_Disposed` check keeps `Dispose` idempotent. While in `Dispose`, I also want to release `m_StringFormat`, which is never disposed today. It sits inside the `!m_Disposed` guard, so it is disposed only once. Whether callers reliably dispose rows now that there is no finalizer safety net still needs a look.

Tests should cover these behaviours. Assigning one holder twice and raising its value-changed event should invoke the row's handler exactly once. After switching to a second holder, events from the first should no longer reach the row. Clicking an invalid row while another row is selected should invalidate a rectangle containing the previous row's bounds. Calling `Dispose` twice should not throw.